The game version "0.2.4" is typed out in several places in the network manager: the server's version check, the message the client sends on connect, and the client's log line. Every release means finding and editing each copy, and missing one breaks connections. The version should be defined once, so server and client always agree.

Right now the server handler reads the client's VersionCheckMessage and compares it against a hardcoded serverVersion of "0.2.4". The comment there says the client string must match exactly, character for character. In OnClientConnect the client builds its VersionCheckMessage with its own literal "0.2.4" and logs yet another literal. Three copies of the same string can drift apart. If someone bumps one and not the others, clients are rejected even when both builds are identical, or the log misreports what was sent.

I'll point all three at a single GameVersion.VERSION constant. No other code file changes alongside this one, so that constant has to exist already, and I still need to confirm that it holds exactly "0.2.4". The log line becomes an interpolated string. A test should check that a client on the same build passes the server's exact-match check. A second test should check that a mismatched string is still rejected and errorMessage is still set as before.